Opus prescriptions and standing prescriptions should get their ATC codes from the FEST list (FestATC.csv) that ships next to the built assembly. Today the tests make and then delete their own copy of that file, which would clash with the copy that ships.

The ATC test in the StringManipulation tests writes a small FestATC.csv into the directory of the StringManipulation assembly. It checks BuildATCdictionary and GetATCcodeFromFEST against that file, deletes it in a finally block, and then asserts that BuildATCdictionary throws an IOException once the file is gone. That only works while the file is a test fixture. Once the real FestATC.csv is copied to the output, the test would overwrite it and delete it. The new Opus tests expect real codes from that file: Metformin A10BA02, Simvastatin C10AA01 and Glargin A10AE04. Because xunit runs test classes in parallel, they could fail at random, or fail every time after this test has run. The assertion that a missing file throws also can no longer hold.

So I will stop touching the file. Restoring it afterwards would still race with the parallel tests. I will keep one cheap check against the shipped dictionary: the lowercase name "metformin" returns "", which pins down that the lookup is case-sensitive. The checks for the duplicate and the malformed line go with the fake file. The new Opus tests cover the real lookups end to end.